Nursing record I has two entries whose form names contain ・: the social-situation note and the 行政（福祉・介護系） referral tick. No data field holds either one, so they are not saved or read back, and the referral is missing from the printed list. They should behave like every other entry.

Convertフィールド名 maps column names that contain special symbols to field names and back. It uses two arrays paired by position. Today they hold 〒 ① ② ③ ● ■ with their spelled-out forms. Only the first listed symbol found in a name is replaced. Because ・ is not in the list, a name such as 身体・精神・社会的状況による特記事項 has no legal field form. The data class has placeholder fields named ao and ap in those spots, so nothing binds to these entries. I'll add ・ ↔ _中黒 as the last pair of both arrays, keeping the lengths equal. The note's name contains ・ twice. Since only one symbol type gets replaced, all instances of that symbol are probably replaced, so both dots should convert, but I need to check the loop to be sure.

The data class also needs changes. I'll rename ao and ap to 身体_中黒精神_中黒社会的状況による特記事項 and 紹介先_行政_福祉_中黒介護系. The referral-list key builder should run the stripped name through the conversion to special characters before it turns underscores into brackets, so _中黒 comes back as ・ rather than becoming (. A test should save the note and the tick, read both back, and find the referral listed by name in the print.